The EDI Settings duplicate-name test only checks that the message shows when the name is left and that a renamed setup saves. It never checks what happens when the EDI House box is left afterwards: the message should show once more, then not again once focus returns to the name. That behaviour sits in a separate test elsewhere. It should be covered in this one test.

Today NewEdiSetupNamedAsAnExistingOneIsRefusedAndSavedUnderANewName types "clearinghouse" as the new setup's name and asserts a single "Add EDI Setup" message and a single stored edisetup. It then types "Backup house" and checks with Assert.Single(messages) that nothing else was shown. A separate test, EdiSetupRenamedAfterTheDuplicateMessageIsSaved, covers the EDI House box with its own form and login. I want that check in this test and the other one dropped, so one scenario covers the whole flow without spinning up a second server.

Inside the dialog block, right after the duplicate message, I find EdiHouseEditor with Controls.Find. Through reflection I call Control's non-public OnEnter once and OnLeave twice on it, since the control offers no public way to fire focus events. The `on` flags need to be instance and non-public; I'll check whether the test already declares them. After those calls the count must be exactly 2. The first leave shows the message again. The second must not, because closing the message hands focus back to the name. The final assertion changes from a single message to exactly two "Add EDI Setup" entries. That still pins down that typing the new name adds nothing, and the saved descriptions are checked as before.